The battle-type comparisons in CottageProxy no longer build. They refer to a `BATTLE_TYPE.Cottage` member, but the project now uses a single battle-type enum whose cottage member is spelled differently. Cottage start and finish bookkeeping must compile again and still run only when the current battle is a cottage level.

`CottageStart` and `CottageFinish` both check `curType == BATTLE_TYPE.Cottage` before doing their cottage work. `CottageFinish` records `cottage_lastStart` on versionProxy and resets the cottage fail count. The project is settling on one `BATTLE_TYPE` enum with members `COTTAGE` and `Dungeon`. Callers in UILoading, LevelManager and UIGameBarMediator are being moved from their own scattered types (CottageType, COTTAGE_TYPE, MODE_TYPE) to that enum, and StateTown from `BATTLE_TYPE.Common`, so the old mixed-case `Cottage` name no longer exists. Renaming the two comparisons to `BATTLE_TYPE.COTTAGE` keeps the meaning and matches every other caller. Adding an alias member would only keep two spellings alive.

StateTown now assigns `COTTAGE` as its town default where it used to assign `Common`. That means these guards will probably pass more often than before, and whoever sets `Dungeon` still needs a look. The type of the `curType` field itself should be confirmed as `BATTLE_TYPE`. A test should check that start and finish bookkeeping runs for `COTTAGE` and is skipped for `Dungeon`.